Our data-access classes wrap each nullable text value in an explicit object cast before the null-coalescing fallback to an empty string, as in (object)df_client_name ?? "", when building SqlParameter values for client, item, note, lookup-title and account updates and inserts. The cast adds noise across many generated-looking blocks and draws redundant-cast analyzer hints. We want these expressions written plainly, with exactly the same values reaching the database: empty string in place of null, the real value otherwise.

Today every changed-field branch, such as client_name_changed or client_email_changed, adds a SqlParameter whose value is (object)df_x ?? "". The cast makes the whole coalesce expression typed as object, which is then passed to the SqlParameter(string, object) constructor. Because the fallback is "" and the fields are probably strings, the cast buys nothing: df_x ?? "" is typed string and converts implicitly to object at the call. The resulting parameter value is identical, either the field's string or an empty string, never DBNull.

I'm dropping the cast rather than switching to something like Convert.ToString or a helper, because the goal is readability with zero semantic drift, and the same pattern appears in the other data classes — item_name, item_Description, Note_Description, type, col3, lut_name, lut_desc and the acc_* fields — so all of them get the same edit for consistency. Further classes probably follow the same template and still need a look. One thing I check is overload resolution: SqlParameter also has a (string, SqlDbType) constructor, but a string expression can't convert to an enum, so binding stays on the object overload. If any field were not a string, for example an int?, the coalesce with "" would no longer compile without the cast, so the compiler itself will flag any such case; I keep the cast there or handle it separately.

In the notes audit code, (Note_Description ?? "").ToString() still calls ToString on a string, which is harmless. A test should pin down that for a null field the update sends an empty string, and for a set field the exact text, so the audit and SQL behaviour are visibly unchanged.